The product-name constant on PathHost and PathClient is misspelled as PURODUCT_NAME. Everyone who builds a path under the company folder has to type the typo, and it reads like a mistake. Spell it correctly throughout, with no change to any resolved folder.

PathHost and PathClient each declare the same string constant, "xSync Classroom", under the misspelled name PURODUCT_NAME. Their path helpers combine it with COMPANY_NAME and Host or Client under CommonApplicationData, ApplicationData or ProgramFiles. The tests use it the same way: the silent-run zip test uses it to lay out a product tree and the Host bin folder under its temp directory, and the settings tests use it to find CommonSetting.xml and ClientSetting.xml. I rename the constant rather than add a correctly spelled alias beside it, because an alias would keep the typo around. The value does not change, so every resolved path stays the same.

The old name will no longer exist once the constant is renamed, so the compiler will flag any reference I miss. I still need to update every use in both classes and in the test files. Other callers, if any, probably need a search. No new test is needed. If the existing path and zip tests still build and pass, they show that the folder layout has not changed.